The OperationWindowICM view models still import namespaces they no longer use. Here that means the ParameterActivationView namespace and a static import of AnalysisMethodType. These dead usings hide the file's real dependencies and keep it tied to code it does not need. They should be dropped, with the file building and behaving as it does today.

This view-model file in the ViewModels namespace imports Welbetor.LS.ICM.OperationWindowICM.ParameterActivationView. It also has a using static for Welbetor.LS.ICM.Models.ModelData.Schema.AnalysisMethodType. The wider cleanup in the same project strips stale usings from several controls and view models, and these two look like leftovers of the same kind. I want to remove them and leave every other using in place, including the ProgressCallback alias. Removing them would otherwise risk breaking name resolution.

The real hazard is the static import. It lets members of AnalysisMethodType be written unqualified, so I still need to check the file body for any such bare name. If one exists, I qualify it rather than keep the import. The same check applies to types from ParameterActivationView. Other files are also adding types such as ChannelImagePresentationParam and SubItemViewModel into these namespaces, so I'd probably confirm no name now resolves ambiguously. No behavioural test is needed; a clean build of the project is the check.